The maintenance pages hide failures and record the wrong data. The activity log written when the maintenance index opens stores the office type in its login-type field, not the user's login type. One update call answers 200 with an "Failed to retrieve data" body whatever the backend says, so the page cannot tell success from failure. When one of the maintenance form posts throws, the user lands on a bare Index view with no data and no message. Failures should be reported honestly and should return the user to the kiosk's details page with the error shown.

In the Index action the activity record takes its logintype from the session key "tipekantorid", which holds the office type. I'll read the "logintype" session key instead and pass that through. The other fields (user id, username, kantorid as branch_id, email, role) are correct and stay as they are. I still need to check that login sets "logintype" in the session.

The update action around line 286 reads the backend body on success and throws it away. It then always returns StatusCode(200, { error = "Failed to retrieve data" }), so the client sees the same reply for success and failure. On success I'll return the backend's body as application/json unchanged. On failure I'll keep the error object but send it with the backend's own status code. Returning both inside the using block means every path returns. The JavaScript that calls this probably checks only for a 200. I need to look at how it handles the body and whether it needs a failure branch now that failures arrive with a non-2xx status.

The three form-post actions each end in a bare catch that returns View("Index"). That renders Index without the model and ViewBag values the GET action sets. I could re-render the form with ModelState errors, which the kiosk edit actions elsewhere now do. But these posts start from the details page, so redirecting to Details with TempData["error"] holding the exception message fits better. Each action uses collection.kd_kiosk as the id, matching the Kiosks controller. The Details view has to show TempData["error"]. I'll check that the shared layout or the view already does.

Tests should cover these cases. A refused update must return the backend's non-2xx status with the error object, and a successful one must return the backend JSON unchanged. A thrown exception in each form post must redirect to Details with the kiosk id and set the error message. The audit record must carry the session's logintype.